The "Total Mileage" trip meter is built in two places in the trip meters view model. One is the initial population of the meter list. The other is the reset path that swaps in a fresh total meter. Each place repeats the title, the choice of stats source (the current vehicle's MileageStats, or else the service's TotalMileageStats) and the display flags. If one copy is edited and the other is not, a reset meter could quietly differ from the one shown at startup. Both paths should produce the same total meter from a single definition.

Right now the constructor-side code computes totalStats from currentVehicle?.MileageStats, falling back to vehicleManagementService.TotalMileageStats. It then creates a TripMeterModel titled "Total Mileage" with DisplayFuelData and DisplayElectricEnergyData both false. The reset loop does the same thing inline when meter.IsTotalMeter is true. It reads vehicleManagementService.CurrentVehicle and repeats the whole construction before assigning it to TripMeters[i] and calling Reset(unitSystemProvider). The two copies match today, but nothing keeps them matched.

I'll pull the construction into a private helper that takes a nullable Vehicle and returns the configured TripMeterModel. The comment about the null-vehicle fallback moves into the helper. Both call sites then pass their vehicle in: the constructor passes its local currentVehicle, and the reset path passes the service's CurrentVehicle. Passing the vehicle in is better than having the helper read the service itself. The constructor already has its own currentVehicle local, and I don't want to change which vehicle it uses. A field or cached meter instance wouldn't work either, because the reset path needs a fresh meter each time. The first and last startup meters keep their own construction, since only the total meter is duplicated.

The null case matters. With no current vehicle, the meter must still get the service's total stats and a null vehicle, exactly as before. Behaviour should not change at all. A test should pin down that a reset total meter has the same title, stats source and display flags as the initial one, both with a vehicle and without one. It should also check that the replaced meter lands at the same index and is reset with the unit system provider.